In the hunt's course window, for both an ordinary ground and an event ground, the rare-card and collection buttons do nothing today. The placeholder prefabs lack those buttons, and nothing can be opened from them. A player should be able to open the ground's rare cards and its collection (the ground's cards by page, fetched from the server) from either course window, and close each view to get back to the course window. The running hunt quest's panel on the selection screen is also missing. Without these, the flows can't be exercised or tested end to end.

Right now this class registers the hunt's scenes and placeholder prefabs: the infobar, the ground selector with its header and banner, and the two course windows. BuildCoursePopup and BuildEventCoursePopup hook up the normal, special and close buttons (plus the movie button on the event one). They don't hook up rare or collection buttons. So the onRare and onCollection handlers on the course controllers are probably never reachable. Those controllers probably load "HuntSelect/UI_RareCards" and "HuntSelectV2/UI_HuntAreaCollection", and neither of those is registered. The selection screen probably loads "HuntSelect/HSUIQuestInfo", which isn't registered either. I still need to check those load paths against the scripts that load them.

The fix has two parts. First, add Button_Rare and Button_Collection under "Window" in both course builders, pointing at onRare and onCollection on the root. Second, register the three missing prefabs using the same Build, WireAll, Wire and Buttons helpers the others use. I'll stay with these helpers and not hand-build objects, so each prefab holds only what its scripts look up, the same way the existing ones do.

For the rare cards, the root gets a "Cards" child carrying HSUIRareCard. Under it go a caution label, the Right_Anchor arrows Scroll_L and Scroll_R, and a "List" that is a UIPanel, UIDraggablePanel and TweenPosition, with a UIGrid under it. I wire HSUIRareCard's m_Right_Anchor, its scroll sprites, m_DragPanel and m_Panel relative to Cards. m_DragPanel and m_Panel both point at List, because that one object carries the panel and the drag. UIRareList goes on the root with m_RareCard and m_DraggablePanel, and Button_Close calls onClose. The cards themselves come from "HuntSelect/Sprite_card", so I register that as a bare UISprite.

The collection uses a View with UIHuntAppearListView, a draggable List holding a Grid, a FieldName sprite and a Label_Alert. Each column comes from a separate "Page" asset made of UIHuntAppearListItem with Title, Names and Bg wired. The view's _prefabItem takes that item component, not a GameObject. The view's fields are wired relative to View. UIHuntAppearListCtrl goes on the root with _View set, and Button_Close calls onClose. For the quest panel, a Label_Quest and a Button_Quest that sends Btn_Quest are enough. I pass null as the target there, and I should confirm that Buttons handles null as the sender of the message. I also update the class summary and the two builders' summaries to list the new parts.

There are some edge cases. The rare arrows are meant to show only once the cards are in, so both scroll sprites have to exist before that. The collection's alert label covers the case of a ground with no pages. Closing either view has to bring back the course window with its buttons still enabled.

The test should open the first ground's course window and press Button_Rare. It then waits for Card01 in the rare grid and checks that the sprite name is card 106's sliced card sprite. Closing should make the course window come back. Next it presses Button_Collection, waits for a Page(Clone) in the grid, and checks that the Names label contains card 106's localized name. It then closes, and the log should show collection_get_cardlist_all and no exception. That means splitting a ToCourseWindow helper and a CourseWindowShown predicate out of ToCourse.